Event keys for the root event dispatcher are scattered across several separate definitions. The achievement view and panel use one, the marquees use two others, the shake panel and actor refine screens use more, and title events sit in a nested group under FEventDefine. Nothing stops two of these from handing out the same numeric key, and it is hard to tell where a given event is declared. The achievement view and the other listeners should take every key from FEventDefine as one flat set, with no change to how each screen reacts to its events.

The achievement view registers four root events in AttachEvent and removes them in DetachEvent: gainNewAchievement, gainAward, getAwardEnd and notifySharedAchievement, all from GameRootEventEnum. OnFireEvent switches on the raw uint key. Three of the case labels use the members with no cast, so they are probably already const uint values rather than enum members. The notifySharedAchievement label has a redundant (uint) cast. Each branch calls a handler: AddNewXunZhang when param1 is not null, the two UI rebuilds, GetAwardEnd, or RefreshShowXunZhangShareBtn.

The problem is not in this file's logic. The dispatcher takes a plain uint, and every subsystem has declared its own keys in its own place: GameRootEventEnum, FGameEventsKey, EventKey, Events, JalvoLiaEvent and FEventDefine.EventMainFrame. Because those sets are numbered separately, two events from different sets can probably end up with the same value and reach listeners meant for something else. I want one flat FEventDefine that holds all of these keys. I considered keeping the nested grouping, as EventMainFrame does, but it makes callers cast to the enum before switching, as FTitleGetViewBox does today. Flat uint constants let every OnFireEvent switch on the key directly. I also considered leaving the old names as aliases, but that keeps two ways to spell each key and keeps the confusion.

For this view the work is mechanical. Every reference, in attach, detach and the switch, moves to FEventDefine under the same member name. The redundant cast on notifySharedAchievement can stay, since it is harmless. Case labels only compile against constants, so the new members must be const uint and not static readonly fields. The same conversion is needed in FAchievementPanel, both marquees, FShakePanel, FUIActorRefine and FTitleGetViewBox, and in whatever code fires these events. A listener and its sender both have to move, or keep equal numeric values. I still need to find every place that fires gainAward, getAwardEnd and the others, and check that it uses the same key.

Tests should confirm that no two members of the merged FEventDefine share a value. They should also fire each of the four achievement events through the root dispatcher with the new keys and check that the matching handler runs. That means a boxed int param1 for gainAward, and a null param1 for gainAward that is ignored. After DetachEvent, none of the four events should reach the view.